The user selection list on the main desktop form never gets filled, so nobody can pick their name to sign in. It should show the staff of the outlet whose code is kept in the INI file. That data lives in the MySQL database.

Right now the form declares `my3` as a `DatabaseConnector` but never creates one, so nothing on the form can reach the database. `ImagedComboBox1` also has no code that loads staff names into it. I'll construct `my3` where it is declared, in `cw.ln.LoadMode.MySql` mode. Then I'll add a small routine that clears `ImagedComboBox1.ItemSource` and opens the connection with `TryOpen`. It reads names through `StaffDataAccess.ReadRowsToArray`, keyed by `LocalStorage.VersionText`, which I take to be the outlet code from the INI. Each name is wrapped in an `ImageHolder` and added to the list.

If the connection fails or the read returns false, the list is simply left empty rather than throwing. Afterwards the routine calls `my3.IsOpen()`. I still need to check what that leaves the connection in. I also need to decide where the routine gets called, probably on form load. The combo wrapper's `Items` type may need full `System.` qualification to compile. A test should check that the list is cleared and refilled with exactly the names returned, and that it stays empty when the connection or read fails.